The game code doesn't build against the current UI scripts. GameManager still refers to the button-functions class as UiButtonFunctions, but the class is now spelled UIButtonFunctions. Interface locks, dialog states, puzzle states and dialog reactions are passed around as bare integers with no shared names. On a lost puzzle, the indicator posts the "next puzzle" reaction instead of the failure text. I want it to build, use readable named values, and show the right message on a loss.

Right now GameManager's tutorial setup gets the button functions from GraphicsSystemControl.control.uiManager and calls LockInterface(tutorialGroupIndex). It declares that local with the old UiButtonFunctions spelling, which no longer matches the UIButtonFunctions class, so I only need to fix the spelling there. The bigger issue is that locking, dialog open/close/hold, the play/result game state and the reaction indices are all magic numbers spread across scripts. I'll put named enums next to SceneNav in GameManager, where every caller already reaches. Their values have to keep the existing integers: lock ALL is -2, no lock is -1, then NODE, NEXT, RESET and DIALOG from 0 to 3; dialog CLOSE, OPEN and HOLD are 1 to 3; puzzle PLAY is 1 and RESULT is 2; reaction LOCKED is 2 and FAIL is 4. That way the ints stored in chapter data keep their meaning and callers can just cast.

The IndicatorEvent branch that runs on a loss currently posts DialogManager.Reactions.NEXT_PUZZLE. Its own comment says there's no point indicating wins on a lose, so it should post the FAIL index instead. I'll also give EventDetails' win parameter a default of false, so callers can leave out the common case. A test should check that a failed puzzle posts reaction 4 and draws no arrow, and that each lock value still maps to the same focus it did before.